The person list ignores the reporter-organisation and organisation filters that callers can set on the data query, so results include people from any organisation. The list should return only people linked to the requested organisation, or to both organisations when both are given.

Right now the get-all path builds its base query from CreateBaseQueryForGetAll with the data query and access levels, then applies grid filters, sorting and paging from the DataSourceRequest. Nothing in that path narrows by organisation, so ReporterOrganizationId and OrganizationId on the data query have no effect on this list. I add two independent Where clauses on the entity query, each requiring an OrganizationPerson link with the matching OrganizationId. Chaining them gives AND semantics, so when both ids are set a person must belong to both. I note that in a comment so nobody mistakes it for an OR.

These filters must run on the entity query before the projection to the inline DTO, because OrganizationPerson probably isn't on the DTO. That is the same place the grid filters run. Each filter applies only when its id is non-null, so callers that set neither see no change. Tests should cover each filter alone and both together, including a person in only one of the two organisations, who must be excluded. The DTOs or callers that set these ids probably need a look too.